When a user runs a command that asks them to pick studs and their frames, and they cancel or end up with nothing valid, the command just gets back an empty result. Each caller then has to notice that by itself. Callers should be able to opt in to treating an empty selection as a cancellation, so the command stops cleanly. Existing callers should behave as they do today.

Right now GetSelectedStudsWithFramePairs wraps all of its selection work in a try block with an empty catch for Exception. A user cancel, or any failure while resolving hosts, is swallowed. The method then returns whatever list it has built so far, often an empty one. A caller cannot tell "nothing picked" apart from a real selection unless it checks for an empty list itself, and probably not every caller does.

I'll add an optional throwExceptionIfNothingSelected parameter that defaults to false, so current callers are unaffected. After the try/catch, if the flag is set and the list is empty, the method throws OperationCanceledException. Doing the check after the catch keeps the swallowing inside untouched and makes the outcome depend only on the result. A test should pin down three things: with the flag set, an empty result throws; with the flag set, a non-empty result returns as usual; and with the default, an empty list still comes back. Which callers should pass the flag still needs a look, and so does whether their command handling turns OperationCanceledException into a cancelled result.